The comment test script feeds fake comments into the live feed, but nothing then acts out the seller's "reply with AI" step on them, so the AI reply path never runs during a test. A dispatch step should answer the newest comment just as that action does.

Today the script's comments go through the same queue as the chat pollers, tagged with source "diag". They reach the feed and the host's reply logic, but the script has no step that does what the seller does by hand. I will give the shell view model a dispatch delegate of type Func<CancellationToken, Task>. It takes CommentRows[0], which is probably the newest row because the feed likely inserts at the top, and passes it to ReplyWithAi. I could have called into the playlist runner directly, for example its new InsertNext. Going through ReplyWithAi instead means the test covers exactly the path the seller triggers.

The feed can be empty, and in that case the delegate does nothing. The work is synchronous, so the delegate returns a completed task and ignores the token. A test should check two things: with rows present, only row 0 gets a reply; with no rows, the call is a no-op that does not throw.

Separately, the CreateAvatarMediaItemVm partial with ClipKindLabel comes out of this file. I still need to check whether that label is defined elsewhere and whether any view binds to it.